The app-configuration code no longer builds against the current AppEngine query builder. Field enums have been renamed: the `_ModuleName` and `_CName` forms are gone, and `ModuleName` and `CName` are now used. `QueryBuilder` is now a type, not a namespace. The `Operators.CaseEqual` comparison also appears to be unavailable. The lookups that read and write a module's configuration row by module name and configuration key need to compile again and keep finding the same single row. Without this, module configuration can't be loaded or saved, and every module that reads settings through this class is blocked.

Both the setter path and the getter path build the same query. It runs against `Dao.TableAppConfiguration`, takes `MaxRows(1)`, and filters on the module-name field and on the config name produced by `get_configname(ConfigurationName)`. The setter compares both fields with `Operators.CaseEqual`. The getter uses `Operators.Equal` for the module and `CaseEqual` for the name. The file imports `AppEngine.Data.QueryBuilder` as a namespace and refers to fields as `Fields._ModuleName` and `Fields._CName`. Judging by the neighbouring files, the library now exposes `QueryBuilder` as a type holding `Operators`. The field enums drop the leading underscore. Some members change more than their casing, such as `_CMail` becoming `Mail` and `_Password` becoming `Pwd`.

I'll turn the import into `using static AppEngine.Data.QueryBuilder` so the unqualified `Operators` still resolves without qualifying every call. I'll rename the fields to `ModuleName` and `CName` and use `Operators.Equal` for every comparison. The user-configuration code is being moved from `CaseEqual` to `Equal` in the same way, which suggests `CaseEqual` is no longer available. I could look for a case-sensitive replacement, but nothing I can point to shows one exists, so plain `Equal` is the consistent choice.

The risk is semantic. If `Equal` compares without regard to case on the target database, keys that differ only by case could now match the same row. I should check how `get_configname` normalises keys and whether any stored keys collide that way. The row properties such as `config._CName` and `config._ID` stay as they are; only the `Fields` enum members are renamed. Other data classes need the same treatment. A test should save a value through the setter and read it back through the getter on an empty cache. It should confirm that exactly one row exists and the value round-trips. It should also cover a second module that uses the same configuration name, to show the module filter still separates them.